The level tests cover little beyond the first parking run on level01. The end screen's Retry, Next, New Car and Unlock Level buttons have no tests. Neither do skipping a route marker, the lever and tilt steering chosen in the settings, the pause menu, keeping the best score, and the loading screen's hints. Two existing checks are also fragile. The car's heading reads as a raw 0–360 angle, so a left turn cannot be told from a right one. The saved score string must match exactly, and the level list check only counts labels. These behaviours need reliable coverage.

Today `Heading` returns the y component of the car's rotation as printed, which runs from 0 to 360. A small turn to the right gives a small positive number, but a small turn to the left gives something near 360. A test of "turned left" would then have to compare against 350 or so, which is unclear and easy to get wrong. I will map any value above 180 to that value minus 360, so the heading becomes a signed angle with right of +z positive. A value of exactly 180 stays 180, which is fine because no test comes near it. With this, the lever test can assert a heading above 10 and the tilt test a heading below -10, and both read naturally.

The first-run test compares the whole `LevelScores/Missions/Normal/Car1` pref with `Assert.Equal`. The part that matters is the first three level records: three stars, the score, the time, then level 2 opened and level 3 untouched. If anything later gets appended to that string, the exact match breaks for no real reason. So I loosen it to `StartsWith` on that prefix. The follow-up check of the level list only counts one "locked" and three stars. That would also pass if the stars were on the wrong level. I will find "text: 1" in the screen and assert the seven labels starting from it in order. That pins level 1 with its three stars, level 2 open, and level 3 locked.

The new tests mostly build on the helpers the file already has: `Menu`, `Level`, `Park`, `WaitFor`, `Drive`, `Clock` and `Z`. `Park` is called with a second argument for a repeat run on an already started level, and I still need to check that this overload behaves as I expect. For Retry, I assert that the end menu is gone, Z is back at 0 and the clock reads 30. There must also be exactly one "Load level" log line, so that Retry resets in place rather than reloading. Then I park again and press Next, which should log the level02 load and place the car at (-2000, 0, 0). New Car follows the same pattern for level16. Unlock Level waits for a failed run's end menu, taps the button, and expects the UnlockLevel menu plus its log line.

For the route test I go to level 2 and drive straight for 60 frames into the spot, ending with Z between 29 and 33. Driving straight that way skips a marker. The "完成路程!" warning must appear, and after 150 more frames neither the countdown's "3" nor the end menu may show. That is the core claim: a skipped marker keeps the spot from counting.

The steering tests go through the settings stepper. One tap on `SteeringTypeControl` selects the lever and two taps select tilt, and I wrap this in a small helper that then enters the level. Each test checks which controls are active: `SteerButtons` hidden and `SteerLever` or `TiltSteering` shown. It then holds the throttle, steers, and checks the signed heading. Tilt uses a negative x tilt and should turn the car left.

Score retention: after a good park, I retry, idle 300 frames so the next park is slower, and park again. The pref should still begin with the original best record, and the screen should still show 00:07.83. Pause: Escape opens PauseMenu with a Resume label, Resume closes it, and the on-screen pause button opens it again. Hints: tapping level01 shows the Loading menu with the Missions hint. I click NEXT at most three times until that hint changes, then expect the parking-spot hint. The loop bound is there so a stuck hint fails the test instead of hanging it.